When samples are grouped by a factor option, every virtual sample's files currently go into every factor-option sample, whatever option that virtual sample actually has. Each grouped sample should take files only from the virtual samples carrying that factor option, so grouped quantification is not polluted by unrelated files.

Right now the loop that builds each factor-option sample (built with FactorValues holding a FactorValue for the given factor and option) walks every sample with IsVirtual set and copies all of its FileSet.Files into the new sample. The only filter is IsVirtual, so a virtual sample tagged with option A also lands in the group for option B. I'll narrow the selection so a virtual sample counts only if its FactorValues has an entry with the same Factor and an OptionValue equal to the current option. I'm comparing factor with == and OptionValue with ==, which is probably how the grouping code already identifies them, but I should check that those comparisons behave as intended.

Edge cases: a virtual sample with no FactorValues, or without this factor, now contributes to no group. A group with no matching virtual sample gets no files from this loop. The virtual samples are still appended later, so their files are still reached twice. I'm updating the comment to match. A test should check that each group holds exactly the files of its matching virtual samples.